The shared coefficient classes have been updated, and the building and surrounding-area label lookups no longer accept the two-argument call this constructor uses. The block that fills in the "(non assegnato)" fields for Dotazioni, Stato, Tipologia, Servizi, Parcheggi, Verde and Ambiente now breaks the build. It needs to work against the current library. Fields still marked "(non assegnato)" after setEDICoeff runs should keep getting a sensible default label, and values the user already chose should stay untouched. The other callers of the revised APIs need the same update.

Right now the constructor calls csiProgettoStiImm.setEDICoeff(component) first, so the coefficient tables exist. It then checks seven string properties. Each one still equal to "(non assegnato)" gets a label from csiCoefficienteEdificioStiImm.getCoeffLabel or csiCoefficienteTerritorioStiImm.getCoeffLabel, called with the component and a category name: Dotazioni, Stato, Tipologia, Servizi, Parcheggi, Verde or Ambiente. The library's getCoeffLabel now takes a third numeric argument, so those two-argument calls no longer compile. The same library revision seems to have touched other entry points too: getTipologiaByNome becomes getTipologia, ExecuteAction takes extra arguments, and the csiPrintDocument constructor takes an extra value. This reads as a coordinated API update, not a logic bug here.

For the extra argument I pass 1.0 in all seven calls. It is probably the coefficient value whose label is wanted, and 1.0 is the obvious neutral multiplier, so an unassigned field should resolve to the "no adjustment" label. I still need to check the new getCoeffLabel to confirm this. I also need to know what it returns when no entry matches 1.0, because the label would then be empty or a placeholder. I could instead add a two-argument overload inside the library, but that would hide the new parameter's meaning. Passing the value explicitly keeps the default visible at the call site. The guard on "(non assegnato)" stays as it is, so labels the user already assigned are never overwritten. The order also stays the same: setEDICoeff still runs before the lookups, which the comment depends on.

The rest of the project needs the same treatment. That includes the getTipologia rename in the channel-default form, the ExecuteAction CHECK call with its added arguments, the csiPrintDocument construction for the Tipologia report, and any other callers a full build turns up. A test should construct the object with all seven fields unassigned and check that each gets the label for coefficient 1.0 in its category. It should also check that a field with a preset value keeps that value.